The AI analysis code names outcomes inconsistently. The classification service records Success and InvalidResult, while the review policy checks for Succeeded. The whole project should use one outcome vocabulary: a valid result and an invalid output. Then a classification the service stores is recognised as usable everywhere it is read.

Today the classification service writes AiAnalysisOutcome.InvalidResult when parsing fails. It records Unknown intent with confidence 0m in that case. It writes AiAnalysisOutcome.Success when parsing works. IsCurrent treats an analysis as current only when its outcome is Success and its InputFingerprint matches the prompt fingerprint under ordinal comparison. AiReviewPolicy, however, compares against AiAnalysisOutcome.Succeeded. Those names do not line up. The enum is probably moving to Valid and InvalidOutput, with the policy already switching to Valid. So I rename the service's uses rather than keep alias members, because aliases would leave two names for one state.

The fingerprint check itself does not change. I still need to check how outcomes are persisted. If they are stored by name, existing rows need mapping.

Tests should pin down three things. A Valid analysis with a matching fingerprint counts as current, and a stale fingerprint does not. A parse failure yields InvalidOutput. ProposedActionFor returns ReviewOnly for any non-Valid analysis.